In the gamepad page's input loop, the two trigger values have confusing names. The left trigger is stored in `rt` and the right trigger in `rrt`. `rt` reads as "right trigger", so anyone tracing the calibration, dashboard or trigger-calibration code can easily wire the wrong side. There is also a nearby `rrt_val`, and the explanatory comment repeats the misleading names. Rename these so the left and right raw trigger values are plainly identified, with no change in behaviour. That makes the left/right routing easy to check at a glance.

In the loop today, the raw left trigger is read from "RawLeftTrigger" into `rt`, and the raw right trigger from "RawRightTrigger" into `rrt`. If both are zero, the loop falls back to "LeftTrigger" and "RightTrigger", held in `lt` and `rrt_val`. It copies them over only if either one is positive. Next it divides by 255 any value above 1.0 and clamps both to 0–1. The same two variables then feed four places. They seed `finalLt` and `finalRt`. They go through `GamepadConfigService.ProcessTrigger` when a profile and config service exist. They go to `GetTriggerState` for the dashboard. They go to `trigCal.RawInput`, depending on whether BtnConfigL2 or BtnConfigR2 is disabled.

The logic is correct. The names are the problem. `rt` holds the left trigger, and "rt" is the usual abbreviation for the right trigger. `rrt` looks like a typo of it. At every use site, LeftTrigger is paired with `rt`, and `finalRt` is built from `rrt`. A reviewer has to trace back to the declarations to convince themselves nothing is swapped. That is exactly the kind of place where a real swap could slip in later.

I'll rename them to `rawLeft` and `rawRight`. The fallback temporaries become `leftFallback` and `rightFallback`. I'm choosing "raw" deliberately. These values are the pre-calibration inputs, and the calibration panels want exactly these values rather than the processed `finalLt`/`finalRt`. The comment above the calibration branch already says that. Its mention of "rt/rrt" has to change to the new names, or it will point at identifiers that no longer exist.

One wrinkle is that after the fallback and the /255 normalisation, `rawLeft` may actually hold the processed "LeftTrigger" value, scaled. Still, it remains the uncalibrated input to `ProcessTrigger`, so "raw" is accurate in the sense that matters here. I considered names like `leftInput`, but "raw" matches the key names and the comment. I won't restructure the fallback. Its condition stays the same: use the fallback only when both raw values are exactly zero and at least one fallback is positive. The normalisation thresholds and the clamp also stay unchanged, so behaviour is identical.

The same clarity pass is worth doing in a couple of related spots. In the stick processing in the config service, `maxVal` sits next to `maxY`. It should be `maxX` so the two axes read symmetrically. In the step-width page, the constant and scale factor say "W" and "Watt", but the values are milliwatts: the quantisation comment says 50 mW, and the tag divides by 1000. Those should carry an "MW"/"Milliwatt" suffix. None of this changes arithmetic. I should also check that no other code or XAML refers to the old local names. Being locals, they probably don't.

Since this is a pure rename, tests should pin down that behaviour stays the same. Feed a state with only RawLeftTrigger set and check that the dashboard and `finalLt` respond on the left side only. Do the same for the right side. With both raw values at zero, and LeftTrigger at 255 and RightTrigger at 0, expect left 1.0 and right 0. With the L2 calibration panel open, `trigCal.RawInput` should follow the left trigger. With the R2 panel open, it should follow the right trigger.